ExpandableTextItem disposes the Graphics object it draws with, even when that object comes from the paint event. That object belongs to the framework, so disposing it can break later painting. Graphics the control creates itself should still be cleaned up.

Today ExpandableTextItem.Draw ends by calling x.Dispose() on whatever Graphics it is given. OnPaint passes in y.Graphics from PaintEventArgs, so the paint handler destroys an object owned by the framework, which still expects to use it after our handler returns. The comment above that call even says it disposes the paint event's Graphics. Other callers of Draw probably pass Graphics they got from CreateGraphics, and disposing those inside Draw is correct. I still need to check which callers exist.

I'll give Draw a disposeGraphics parameter that defaults to true, and have OnPaint pass false. With the default, every other caller keeps its current behaviour without edits. The other way is to move disposal out to every caller with a using block, but that touches more call sites. ActivityTile has the same mistake, so I'll fix it the same way to keep the two consistent. A test should check that painting leaves the PaintEventArgs Graphics usable, and that a Graphics made by the control is still disposed.